Parsing Revention messages crashes on some inputs. A message with no body throws. So does a body that says "Start POS" or has the Logon branch's wording but has no "Station<digits>" in it. These messages should yield no POS details, not an exception, so that one odd message does not break the whole parse.

GetReventionPosDetails calls message.Body.Contains straight away, so a null Body throws before any branch runs. In the "Start POS" branch and in the Logon branch it runs Regex.Matches and then reads matches[0] to build the ReventionPos. The existing comment says it plainly: Matches[0] throws when the body has "Start POS" but no "Station<digits>". The Logon branch has the same weakness, because its pattern also needs a Station group. I want null back in all of these cases. The method already returns null-able details (Pos stays null on Logon lines), so callers probably cope with a null result, but I should check that they do. I would rather return early on a null Body and on matches.Count == 0 than catch exceptions, which would hide real faults.

I will update the comment to say that a missing Station gives null. Tests should cover four cases: a null Body, "Start POS" with no Station, the Logon branch with no Station, and a normal case that still parses PosNumber and StationNumber. A missing POS group should still give an empty string.